The mouse-move handling for row headers, column headers and the corner cell is hard to read and review. It reaches into column segments, the worksheet's owning workbook and the cursor resources through opaque members such as `p_a`, `p_b`, `p_c`, `p_f` and `_a.p_e`, so nobody can tell at a glance what a column index, start or width is. The related footer, filter-bar and cell-painting code has the same problem. These accesses should use descriptive names everywhere. Cursors, hover repainting, protection checks and text tips must behave exactly as they do now.

The header mouse-move code reads column segments through `p_a`, `p_b` and `p_c`. Across the row-header, column-header and corner paths, `p_a` feeds `left`, `ActiveHeaderIndex`, `GetColumnSizeable` and the `CellBounds` keys used for table filter buttons. `p_b` feeds `width` and `p_c` feeds `right`. `p_c` is also compared with zero to decide whether to show the enhanced zero-width resize cursor. The protect check goes through `sheetView.Worksheet.p_f.p_f`, and the fallback cursors come from `SpreadResources._a.p_e` and `_a.p_f`. The names are unclear, and the code only works because everyone remembers which slot means what.

The segment type needs readable properties. `p_a` becomes `Index`, `p_b` becomes `Start` and `p_c` becomes `Width`. The worksheet's owner becomes `WorkbookImpl`. The cursor holder becomes `SpreadResources.CursorLoader`, where `p_e` becomes `ColumnResizeZeroCursor` and `p_f` becomes `RowResizeZeroCursor`. I'm choosing renames at the declaration over adding forwarding properties beside the old members. Aliases would leave two spellings for the same data, and callers would keep using the short ones. The inner `p_f` on the workbook, which holds the `LegacyBehaviors` flags, and `p_av` on the spread control keep their names for now. That keeps this step bounded.

The values themselves must not move. In several branches the local names and the sources don't line up: `left` gets the column index, `width` gets the segment start and `right` gets the segment width. The row side uses `Origin`, `Start` and `Count`. I'm not reshuffling which value lands in which local, because `SetTipTarget` and the hover comparisons depend on that exact order. The text-tip branch that picks `span.Row` or `span.ViewColumnCount` over the segment also keeps its shape; only the segment fallbacks change name.

The zero-width test needs care. Comparing `Width == 0` must mean exactly what `p_c == 0` meant, so I have to confirm `Width` is a plain read of the same field and not a computed or scaled value. The same goes for `Index`: it feeds `InvalidateColumnHeaderCells`, the `-1` sentinel comparisons on `ActiveHeaderIndex`, and the dictionary keys in `publicStateByCellKey` and `stateByCellKey`. Any change in value there would break hover repainting or filter-button hit tests.

Every other user of these members has to change at the same time, or the project won't build. The column-footer mouse handler uses the same segment and cursor members and tracks `LastFooterColumn`. The filter-bar and editor code uses segment start and width for cell bounds and compares adjacent segment indexes for frozen panes. That same code also reads the IME sentence mode from `StyleExtendData`, and those style members get descriptive names too. So does the renderer on style data, along with the conditional-format renderer-settings helper. The resource strings move under `SpreadResources` as well. I also need to search for any remaining `_a.p_e`, `_a.p_f` or `Worksheet.p_f` uses in files I haven't touched yet.

The build is the first check: any missed reference fails to compile. Beyond that, tests should pin down behavior that a wrong mapping would quietly change. With `ResizeZeroIndicator.Enhanced` and a zero-width column or row, hovering the resize edge must show the matching zero-size cursor, or `EnhancedResizeCursor` when it is set. A protected sheet must still choose cursors as before. Moving across column headers must repaint the old and new columns and update `ActiveHeaderIndex`. Table filter buttons must still show the hand cursor. Text tips for the corner and headers must target the same cell and bounds.